The printing code in Daldatra.Printing has comments in two languages. Some doc comments and inline comments in EscPosWriter are written in Indonesian, while others next to them, such as the PaperWidth summary and the value-wrapping note in Row, are already in English. The same holds for the summaries of ShiftReportBuilder, ReceiptBuilder, RawPrinter and PrinterText. Anyone who does not read Indonesian loses the explanation of what ESC @ and GS V do, how Row wraps, and why Cut feeds blank lines. All comments should be in English and keep their meaning. Behaviour must not change.

EscPosWriter mixes the two languages. The class summary says in Indonesian that ESC @ resets the printer, GS V cuts the paper, and all text is sent as ASCII. The PaperWidth constant has an Indonesian trailing comment ("karakter per baris"), but its doc summary is English. The summaries on Text, Row and Qr are Indonesian, and so are two inline notes. One explains why Row falls back to wrapping the label and value separately. The other explains why Cut feeds six newlines before cutting. Comments like Sanitize's newline handling are already in English, so English is clearly the convention to follow.

I am translating comments only and leaving the code as it is. I keep the technical terms exactly as they are: the <c>ESC @</c>, <c>GS V</c> and <c>GS ( k</c> tags and the <paramref name="moduleSize"/> reference, so the XML docs still resolve. For Qr I keep "dots per module" as the unit. For Row I keep the meaning that when even one separating space does not fit, the label wraps and the value stands on its own line. I do not add claims the original does not make. For example, the 30-column indent detail already lives in the existing English comment, so I leave it there and do not repeat it.

The same inconsistency exists in sibling types, so I translate their summaries too. That covers ShiftReportBuilder's drawer-closing report, ReceiptBuilder's spooler-direct layout note, RawPrinter's explanation of the RAW data type, and PrinterText's class summary and Wrap remark about cutting long unspaced words such as ticket codes. It is probably worth a quick search of the namespace for any Indonesian comments I have missed.

Testing is simple because nothing functional changes. The project should build with no new XML documentation warnings, and the existing receipt and report byte-output tests, if any exist, should pass untouched. A test that pins the bytes written by Cut, Row or Qr would confirm that no code line was changed by accident.